One part of the main window calls helpers under names that do not match what the rest of the window uses. These are the busy-task cancellation, the imagery source lookup, the drawing scale, the update information and the update install. The window parts do not build together as they are. The perimeter report, aerial imagery, image-area labelling and the updates dialog should call the same members the other parts use, with their behaviour unchanged.

This part of MainWindow runs the perimeter report through RunBusyAsync with a token from BusyToken(). It asks ResolveImagerySource for the aerial source and sizes image-area text with DrawingScale.Factor(doc). It builds UpdateWindow from CurrentVersion() and calls ApplyUpdateAsync when the user asks for the action. The other parts of the class call these shared helpers under other names. The geo sheet part, for example, passes BusyCancellation() to RunBusyAsync. So this part is probably calling names that no part declares, and the class does not come together.

I'd rather point each call at the name the other parts rely on than add aliases under the old names. Aliases would leave two names for one thing across a class that is already split into many files. The calls become BusyCancellation(), ImagerySource(MapKind.Aerial, out error), ProjectScale.Current(doc), PendingUpdateInfo() and InstallUpdateAsync(). Their arguments and the surrounding flow stay as they are. That includes EnsureReactor before the busy task, the local copy of geoRef for the null check, and the null-checker case in ShowUpdatesAsync.

Some points still need a look. UpdateWindow's first parameter must accept what PendingUpdateInfo returns, which may not be a plain version. ProjectScale.Current should give the same factor DrawingScale.Factor gave, or the public-area label height changes. InstallUpdateAsync should do what the action button expects. A test should confirm the class builds. It should also check that the image-area text height is unchanged for a known scale and that the updates dialog, with a checker and without one, still triggers the install only when ActionRequested is set.